The tray monitor breaks when the ControlPort registry value is stored as a string, not a DWORD. When a second process ID comes in for watching, it does not cleanly replace the first. Both should work, and the tests should cover them.

The tray reads ControlPort with an unboxing cast to int. That cast throws InvalidCastException when the value is a REG_SZ such as "8124", so a port entered as text stops the tray from starting. The same pattern appears in the rebootdsp service. Convert.ToInt32 handles both a boxed int and a numeric string, and it turns a null (missing key) into 0. I'll use it in both places instead of adding type checks. In the test, after the DWORD case, I set ControlPort to the string "8124" and check that the proxy URL ends in :8124.

For the watch, the message handler overwrites watchedProcess without unhooking Exited from the earlier process. So the first process exiting can still trigger the reboot. Before taking the new process, I detach WatchedProcess_HasExited from the old one and dispose it. The test starts a "sleep 1" and sends its id, then sends the id of a "sleep 4". It waits for the first to exit, sleeps a second, and asserts that no reboot has arrived yet. Only after that does it assert that the reboot comes.